The drifting background rectangles ignore their configured timings. Every colour fade lasts exactly one second, even when the constructor is given a different duration. The first move of each rectangle is so long that the rectangle hardly moves at all, so the screen looks frozen at start-up. Fades should last their configured time, and every move, the first included, should take 20 to 40 seconds.

In the colour fader's Update, the timer is compared against a hard-coded 1.0f, and the blend factor is the raw currentColorTimer. The stored maxTimer is never read. Any fade length other than 1 therefore still finishes in one second. The fix is to compare against maxTimer and to blend by currentColorTimer / maxTimer. That keeps the linear interpolation normalised to 0..1, so halfway through a fade still gives the midpoint of the two colours. Changing only the bound would not be enough, because with the bound alone a longer fade would overshoot past nextColor before it ended. Overshooting the end on a large time step is already handled, because the else branch takes over once the timer reaches maxTimer. A maxTimer of zero would divide by zero, but with the strict < check that branch is never entered then.

For movement, the reset sets maxPosTimer to float.MaxValue, so the first move effectively never progresses. I'll draw it from the same random 20 to 40 second range that later moves probably use: rnd.NextDouble() * 20 + 20. A test should pin down that a fade with a non-default length reaches its midpoint at half that time and ends at nextColor, and that the first move timer falls between 20 and 40.